The net minigame scene carries needless casting noise. A callback to the postcard display is wrapped in an explicit delegate construction, and the runner and web sprite clones are cast twice. The code should read plainly, with the same behaviour, so future edits to this scene are easier to follow and review.

When the task is not complete, the scene calls ShowPostCard("chapter_04", new Action(() => ...)). The lambda then calls FlyToDiary and shows m_zoneFindMouseKey. Wrapping it in new Action is redundant if the parameter type is a delegate the lambda converts to implicitly. I still need to check ShowPostCard's signature. If the parameter is Action, passing the bare lambda compiles to the same delegate. If the method has overloads that take other delegate types, dropping the wrapper could make the call ambiguous. In the loops that build items and webs, the code writes (Sprite)m_layerRunner.Clone() as Sprite, and does the same for m_layerBeam. That is a hard cast followed by an as-cast, which is pointless.

I'll simply assign m_layerRunner.Clone() and m_layerBeam.Clone() to Sprite. That only compiles if Clone on these layer types already returns Sprite, which probably it does but I'll confirm. If it returns object or a base type, I'd keep a single cast instead. The else branch that hides m_layerPageDiary stays as it is. A check should confirm that the item_ and web_ objects still get their SItem and Spring components, and that the postcard still flies to the diary and then shows the key zone.